When a project node sitting at the top level is exchanged for another catalogue entry, no check is made that the new entry may stand at the top level. An entry that belongs only under a parent can end up as a root node. Exchanging a root node should be refused when the replacement cannot live at the top level, just as it is refused under a parent.

Today the exchange path runs `IsValidParent(catalognode, parentexchangenode)` only when `ExchangeProjectNode` is still true and `exchangenode.Parents.Count > 0`. A node with no parent skips the protocol check entirely, and the exchange goes ahead whatever the catalogue node is. That was a deliberate shortcut, but it lets a replacement that only fits under a device or channel become a top-level node. I would rather not add a separate top-level rule here. `IsValidParent` already decides fit against a parent, so I want it to handle the no-parent case too.

So the check should run whenever the exchange is still allowed. `parentexchangenode` takes the first parent only when there is one. I still need to confirm that `parentexchangenode` starts out as Nothing before this block, and that `IsValidParent` reads a Nothing parent as "top level" and does not fail on it. A test should pin down two cases. A root node exchanged for an entry that is allowed at the top level still succeeds. The same exchange with an entry that is allowed only under a parent is refused and leaves the node unchanged.